The spawner scripts carry needless noise. They cast the results of `Instantiate` to `GameObject` by hand, route values through throwaway temporaries, and wrap an integer `Random.Range` in `Mathf.Floor` plus a cast. This makes simple spawning logic harder to read. The code should be tidied so it says exactly what it does, with no change in behaviour.

In GroundSpawner, `Start` casts the result of `Instantiate(prefabs[lastPrefabIndex], ...)` to `GameObject`. `Update` picks `randomIndex` with `(int)Mathf.Floor(Random.Range(0, prefabs.Length))`. Both arguments are ints, so the integer overload already runs and returns an int. It excludes the max, so every index from 0 to Length-1 can come up. Floor just turns that int into a float, and the cast turns it back, so dropping both gives the same range. The generic `Instantiate` overload returns the same type it is given. If `prefabs` is a `GameObject[]`, which is probably true, the casts add nothing. I'll confirm the declared types before removing them. The temporary `g` exists only to be assigned to `oldSpawnObject`, so I assign directly.

The same cleanup applies to BackgroundSpawner and CoinSpawner. In `spawner`, `newTransform` is just an alias for `transform`. Nothing functional should shift: spawn positions, queue order and index selection stay the same. Any test only needs to show that spawn x-positions and the chosen index range are the same as before.